The namespace that holds the shell types (MainForm, GdxLibraryCalls, PathTools, ErrorLog, TextLabel, UndoHistory, PanelScrollBar and others) has a long, meaningless name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every reference to it across the codebase is hard to read, hard to search for, and easy to mistype. We want that namespace renamed to AppShell, with every reference updated to match. Behaviour must not change at all. Types, members and call arguments stay exactly as they are, so the rename can be reviewed on its own and later cleanups become easier.

In this file, inside namespace ZALTARIA, the class keeps three fields that are typed through the shell namespace. They are the MainForm field `environment`, the `SourceGdx` reader, and the `HCHDFEBDFBNKDPONBAFNCICEMNNMBCOFBFAL` reader. Its methods also name the namespace in full in several places. The per-symbol "~2.gdx" path declares a local GdxLibraryCalls `reader` and constructs it with `(environment, ref message)`. The cleanup after closing and freeing that reader calls PathTools on the "~1.gdx" and "~2.gdx" paths. WriteSymbol takes two GdxLibraryCalls parameters, and the initialisation code builds two more readers with `(environment, Base.sysDir, ref s)`. Every one of these goes through the fully qualified HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL prefix.

The problem here is readability, not behaviour. The prefix is long, unclear, and appears in nearly every file that touches the shell. I am renaming the namespace to AppShell and updating every reference.

One option is to add a `using AppShell;` directive and drop the prefix altogether. I am choosing not to, for two reasons. First, the existing code is consistently written with full qualification, and a simple prefix replacement keeps each change small and easy to check mechanically. Second, an unqualified `MainForm` or `ErrorLog` could clash with similarly named types in other namespaces that this file or its neighbours already import. A type alias is also possible, but it would leave the old name alive under cover, which defeats the purpose.

The rename has to be complete. Elsewhere the same prefix appears in field types such as TextLabel and MainForm, in static calls on ErrorLog and PathTools, in a static member read on PanelScrollBar, and in the generic UndoHistory<…>. Any reference I miss breaks the build, so the compiler will tell me. The exception is string-based use of the name, such as reflection, serialized type names, or resource and XAML lookups. The compiler will not catch those, and I need to search the project for the literal old namespace string to find them. The namespace declaration itself also has to change, in whichever files define these types.

Only the prefix changes. The long member names such as JLPIDHEIFAHIPGNFJBOKIGIOGCKMEEMDMJBK and KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG stay as they are. So do the method signatures, apart from the spelling of the parameter types. The constructor arguments (`environment`, `Base.sysDir`, and the ref error string) stay the same, and so does the control flow around the `useSource` fallback and the `ErrorType.FileError` returns. The odd tab indentation before `internal ErrorType WriteSymbol` also stays, so that the change remains a pure rename.

For verification, the main check is that the solution builds cleanly and that a search for HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL finds nothing. Existing tests for GDX symbol writing should pass unchanged. It is worth exercising two things in particular. One is the "~2.gdx" override, both when the file is present and when it falls back to the source. The other is that the cleanup still deletes the "~1.gdx" and "~2.gdx" temporaries. If any code resolves these types by name at runtime, a test should load them under the new name.